When a process-total or batch-count counter box is closed, it keeps receiving refresh events from the long-lived UPH manager. Clearing the counts can then call into destroyed controls and may fail or misbehave. Closed counters should stop listening, and any counter still open should keep updating, including showing "0" after a clear.

Today both counter controls subscribe to the manager's refresh event each time their handle is created, OnProcessUPHRefresh in UcProcessTotalCount and OnBatchUPHRefresh in UcProcessBatchCount. Nothing ever unsubscribes. The manager comes from GlobalManager and outlives the boxes, so a closed box stays attached and gets called when the counts change. A recreated handle also adds a second handler. I want to unsubscribe in OnHandleDestroyed because it mirrors the subscription point. That removes the stale handler when a box is closed, keeps recreation from stacking handlers, and needs no separate dispose path. The null check covers design mode, where no manager is resolved. The comments that currently describe handlers piling up need updating as well.

The test should open and close one box of each type, then open a fresh total counter. Next it runs ProcessUPHsClear and BatchUPHsClear off the UI thread, as the manager would. Finally it waits for the open box's Text to become "0". This confirms the clear goes through without touching the dead boxes and still reaches the live one.